The check for whether a name is a change built-in ("change" or anything under "change.", case-insensitive) is currently written inline in the variable lookup. Other places need the same rule, and copying the condition risks the copies drifting apart. The rule should live in one reusable place.

Right now the lookup in ScriptPreprocessor refuses to return a value when the canonical name is unknown. It also refuses when the name is "change" or starts with "change." and no context is given, so the placeholder values registered for the change built-ins never leak out as real values. That test is an inline OrdinalIgnoreCase comparison buried in a long if. Other code probably needs to decide the same thing, for example flagging change variables used outside a change. I'd rather not repeat the two comparisons there, so I'm pulling them into an internal static IsChangeVariable next to ReservedPrefixes.

I'm not reusing ReservedPrefixes for this. It lists "change" alongside env, db, trek and the rest, but only the change names lack a value outside a change, so a generic prefix check would be too broad. The boundary has to stay exact: "change" and "CHANGE.id" match, while something like "changelog" must not. A test should pin that, plus case-insensitivity and the unchanged lookup behaviour with and without context. The new call sites still need a look.